Several test classes built on the shared GameTest base each carry their own copies of the same small helpers: reading a UI label's text, counting live objects by name, and stepping frames until a condition holds. The copies have drifted in naming and in how they report a timeout. The duplication makes the suites harder to read and maintain, and a fix to one copy does not reach the others. I want these helpers defined once, in the shared base, and used by every suite. Each test must behave exactly as it does today, including how it reports timeouts.

Right now the run tests define three private helpers of their own. `Count` walks every `Transform` from `FindObjectsOfType` and counts those with a matching name. `Until` steps one frame at a time while the condition is false, and asserts "timed out" once the index reaches `seconds / 0.02f`. `TextAt` returns the `Text` component's string at a path. The effects tests carry a byte-for-byte copy of that `Count`. The boss tests have an `Until` that returns false on timeout instead of asserting. Both main-menu suites define a `Text(path)` helper that does the same job as `TextAt`. So the same three ideas appear seven times under two names and two timeout styles.

I'll put one of each on `GameTest` as protected statics: `Text(path)`, `Count(name)`, and an `Until` that returns a bool, using the boss tests' loop. That loop tries up to `seconds / 0.02f` steps and then checks the condition one last time. It allows the same number of frames as the run tests' asserting loop, so the frame budget stays the same. Returning a bool is the more general form. A caller that wants a hard failure can wrap it in an assert, but a boolean can't be recovered from a helper that has already asserted. The base will need `System.Linq` for `Count`. I'll also write the component type there as `UnityEngine.UI.Text`, so the method name and the type name don't collide inside the base.

The run tests call `Until(...)` as a statement in many places and rely on it failing the test, for example `Until(() => Passed == 2)`. I don't want to rewrite every call site into `Assert.True(Until(...))`. So I'll keep a local `Until` there with the same parameters, declared with `new` because it deliberately hides the inherited one. It will call `GameTest.Until` by its full name to avoid recursing into itself, and assert "timed out" when it returns false. The call sites and the failure message stay as they are.

`TextAt` in the run tests becomes `Text`, matching the main-menu suites, and all its call sites switch over. One thing to check: the run tests still write `GetComponent<Text>()` in places that read text directly. With an inherited method named `Text`, the generic argument should still resolve to the type, because a type-argument position only looks up types. The main-menu suites already mix a `Text` method with `GetComponent<Text>` in the same class, which supports this. I'll leave those direct reads alone.

The boss tests are the exception for `Count`. Theirs counts only active root objects of the active scene, not every transform, so it is a different question. Swapping it for the base version could change what their assertions mean, so it stays local and hides the inherited one. The compiler will probably warn about the hiding until it gets an explicit `new`; I'll have a look at that. Their private `Until` is identical to the new base version, so it can go. Its leftover summary comment then sits above `PlayerZ` and probably deserves a tidy. The effects tests drop their `Count` and the two main-menu suites drop their `Text`. Other classes under `GameTest` may define helpers with the same names, and those still need a look for clashes.

This refactor adds no behaviour, so the existing suites are the check. Every run, effects, boss and main-menu test should compile and pass unchanged. A run-test wait that never completes should still fail with "timed out" after the same number of frames. The boss tests should still get `false` back rather than an exception.